Text exports of memories and termbases are written in GB2312. Characters outside that code page, such as the ç in "façade", cannot be written as they are. Text exports should keep every character exactly, whatever the language of the terms.

Every text export builds its StreamWriter with Encoding.GetEncoding("gb2312"). That covers the diagonal/flat export, the bilingual/tab-separated memory export, the OrigTran/Term termbase export, and both tab-separated menu exports. GB2312 holds simplified Chinese plus ASCII, Greek, Cyrillic, kana and a set of symbols, so anything else goes through the encoder's fallback and is not written as it is. I am switching each writer to Encoding.UTF8. Its preamble writes a BOM, so our own reader picks the right encoding from that. ReadText already goes by BOM, then UTF-8, then GB2312 as the last fallback, so older GB2312 files still import.

The comments that say "the export is GB2312" become wrong, including the one on ReadText and the one in the import test. Those should drop that claim. The line layouts stay as they are: alternating lines, or source, tab, target, CRLF.

The tests should read the exported files back as UTF-8. They should check "早上好。" in the memory text export and the exact "Good morning.\t早上好。\r\n" line from the tab-separated one. They should also check that a termbase text export keeps "façade".